GetRawMailAsync on MailClient is compiled out today, so users cannot download a message as raw bytes through the async API. It should be available again and return the mail's bytes from the engine's normal download, letting callers save or inspect the original message.

GetRawMailAsync sits inside the SECOND_COPY block together with QuitAsync. Its comment says no engine holds a raw-mail call, and its body forwards to _mailProtocol.GetRawMailAsync. QuitAsync belongs in that block because it duplicates MailClient.Async.cs. GetRawMailAsync does not. It was only excluded because nothing could serve it. The engines do have GetMailAsync, and the mail it returns carries Content, the bytes it was loaded from. I can build the method on m_oProtocol.GetMailAsync(info) and return .Content. I prefer that to adding a raw download to every engine. I end the #if after QuitAsync so only the duplicate stays excluded, and I trim the guard comment to match.

This matches the other reinstated members, which now map to calls the engines already have. One thing to check is whether Content can be null for some engines. A test should confirm that GetRawMailAsync returns the same bytes as GetMailAsync(info).Content.